The close handlers in TopMenu_Buttons use misleading loop names. In both the settings and the leaderboard branches, the iteration variable is called profMenu, which reads as if it were a profile menu. The settings array is also called settingMenuString, though it holds no strings. Readers can misjudge what gets closed. The names should match what they hold, with behaviour unchanged.

When the settings toggle detects its "NoToPress" transition, the code deselects the top panel. It then collects every SettingMenu with FindObjectsOfType and calls CloseWindow(false) on each. The leaderboard branch does the same with LeaderBoardMenu and CloseWindow(). Both loops name the element profMenu, probably carried over from a profile-menu handler. The settings array's name, settingMenuString, suggests strings. That is a readability trap, not a runtime fault.

I'm limiting this to local renames: settingMenus and settingMenu, and leaderBoard for the loop over leaderBoardes. I'm not restructuring the duplicated find-and-close pattern into a shared helper. That would be a separate behavioural-risk change, and the CloseWindow calls take different arguments. I'm also leaving leaderBoardes as it is to keep the change narrow. The null and length checks, the flags isSettingMenuOpen and isLeaderBoardMenuOpen, and the call arguments stay identical. Because all the names are local, nothing outside the method needs updating. The only check is that the project compiles and that opening and closing each menu still behaves the same.